In the Test Policy flow diagram, the arrow between two shapes doesn't touch them when a shape is narrower than its cell. The shape sits centred in the cell, but the arrow's ends ignore that offset and land short of the right place. The arrow should run exactly from one shape's right anchor to the next shape's left anchor.

FlowConnector's layout puts the start point at Start.Bounds.X plus the right anchor's x. It puts the finish point at Finish.Bounds.X plus the left anchor's x. The y coordinate already accounts for centring: it takes the cell centre, subtracts half the shape height, then adds the anchor's y. The x coordinate treats the shape as if it sat at the cell's left edge. Whenever the shape is narrower than its cell, both ends shift left by the horizontal margin. I'll compute x the same way as y, using the cell centre minus half the shape width plus the anchor's x. The comment describing the start point needs the same update. When there is no shape, the line still starts at the cell's left edge, and that stays as it is.

A test should build the existing TwoStepDiagram, lay it out, and create a horizontal connector between the two cells. It should then check the first and last points of LinePath.PathPoints. The expected values are (4, 3) and (10, 3) in 16-unit grid steps, which come from the 2 × 2 shapes at (2, 2) and (10, 2).